In the SF Express general shipping client, every request method (create, update, confirm, cancel, query order result, query route) fetches the access token from the token manager and stores it in a local called `signatureString`. That name is misleading: the value is an OAuth-style access token, not a signature, and it is passed as `AccessToken` in the request envelope. Readers may confuse it with the request signing used elsewhere in SF's API. The local variables should be named for what they hold, with request behaviour left exactly as it is.

Each public method in this class follows the same pattern. It awaits `_sfTokenManagerService.GetTokenAsync()` and keeps the result in a string. It then checks that `TokenConfig` and the method's own service config exist. Finally it builds a request object whose `RequestId`, `PartnerId`, `AccessToken`, `MsgData` and `ServiceCode` come from those pieces. The token local is called `signatureString` everywhere, yet its only use is the `AccessToken` property. The token manager service returns a cached access token. The name suggests a computed signature, which it is not, and it could mislead someone debugging authentication failures into looking for a signing step.

The fix is purely a rename. I will call the local `accessToken` in all six methods, matching the property it feeds. I considered a more structural cleanup: pulling the repeated fetch, validate and build sequence into a shared helper. The duplication is obvious, but that would change control flow and error paths. Here I only want clarity without behaviour risk, so I leave the structure alone. The cancel method nests its body one level deeper inside an extra block. The rename applies there too, with indentation unchanged.

Since these are method-local variables, nothing outside each method can depend on the name, so no other callers need touching. The order of operations stays as it is: the token is still fetched before the null check on `TokenConfig`. I notice that ordering, but changing it is outside the scope of a naming fix. The `#region 校验` blocks in the query methods also stay where they are.

For consistency I am also making a matching rename in `SfTokenManagerService.GetTokenAsync`. There the token response from `GetToken()` sits in a vague `value` local, and calling it `tokenResponse` makes the cache-set line read plainly. The cache key, the expiry computed from `ExpiresIn`, and the log message all stay identical. Other files may carry the same naming, and I should grep for `signatureString` across the project. Any remaining uses where the value really is a token should get the same treatment. Uses where it genuinely is a signature stay as they are.

Edge cases are minimal. A null or empty token from the manager still flows through unchanged into `AccessToken`, exactly as before. No serialized field names change, because the request model's property names are untouched, so the wire format sent to SF stays the same.

For testing, the value lies in confirming no regression. Existing tests that mock `ISfTokenManagerService` should check that the mocked token appears verbatim as `AccessToken` in the outgoing request for each of the six operations. They should also check that `PartnerId` still comes from `TokenConfig`. A test on the token manager should confirm that a fresh token is cached under the same key with a lifetime equal to `ExpiresIn` seconds, and that a cache hit returns it without calling `GetToken` again. A successful build plus those passing checks is enough to show the rename is behaviour-neutral.